The lifetime customer report only counts stays stored with Durum = 1. Check-out and cleaning now close reservations with other status values, so a guest who has properly checked out can get a report with no stays or the "no record" message. The report should include every closed stay, whether it is old data, cleaned, or awaiting cleaning. Without that, a customer's history and revenue are under-reported.

The stay-history query in the general customer report filters on r.Durum = 1. That is the only value it treats as a finished stay. Issue 15 has check-out leave a reservation at 4 (awaiting cleaning), and cleaning moves it to 3. So newly closed stays never reach the list or the room-revenue total. The report then refuses with the "no record" message whenever both totals are zero. The simplest consistent fix is to accept the whole closed set, 1, 3 and 4, in the same WHERE clause. Value 1 stays in the set so that rows closed under the old scheme are still counted. I keep TahsilEdilenTutar as the amount, so the stored collected figure is still used rather than nights × price. I also reword the comment near the zero-total check so it refers to closed stays instead of Durum = 1.

The same closed set needs to be used elsewhere. AyniGunKapananlariTemizle should treat 1, 3 and 4 alike, and the Jandarma listing compares Durum with the string 'IPTAL' when cancelled now appears to be 2. Any other Durum = 1 filters probably need a look too. For tests, the PDF test should create a checked-in reservation, close it with Kapat, and assert that the lifetime report succeeds and shows the stay. The clean-up test should confirm that closed and cleaned rows are deduplicated per room and checkout day.